The optional-integer and range-limit kinds are referred to by several different member names across the model (None, NotDefined, UnsignedInteger, ActualValue, Fixed, Unlimited, Value, Integer and others). Every use should share one consistent vocabulary, so that the code builds and the meaning of each kind is clear.

In this class the constructor starts `_kind` at `OptionalIntegerKind.None`. The "is specified" check and the has-value getter compare against `UnsignedInteger`, and the `Value` setter sets `UnsignedInteger` for any value of 0 or more. Other model files use names such as `NotDefined`, `Fixed`, `Unlimited`, `Value` and `Integer` for what are clearly the same concepts. Some of those names probably do not match the enum members at all. I am settling on `Number` and `Unspecified` for the optional integer, and `Number`, `NegativeInfinity` and `PositiveInfinity` for range limits. "Number" then means the same thing in both enums, which makes the `RangeLimit` to optional-integer mapping read naturally. Renaming only the odd call sites would keep `UnsignedInteger`, which is misleading because the kind is used for any value allowed by the bound, not only unsigned ones.

This is a pure rename, so behaviour should not change. Comments that still mention the old names need a look. Range-limit XML writes `Value` only for `Number` and reads `Kind` first. If `Kind` is persisted by member name, existing files may be affected, and that still needs checking. Tests should pin down four things:
- A default instance is `Unspecified` and not specified.
- Assigning a value of 0 or more yields `Number` and a true has-value.
- A `PositiveInfinity` limit maps to `Unspecified`.
- A `NegativeInfinity` limit still throws.